When a command runs, the scene's change report lists only the named objects and player prefs. Anything the game spawns at runtime, such as falling items or projectiles, never shows up. Positions are missing too, even for physics-driven objects. A player working from the text output cannot tell where something is dropping or moving, so they cannot decide where to catch or shoot. The report should show spawned clones and where they are, say when they appear, hide or disappear, and give coordinates for any object that has a rigidbody.

Right now Snapshot builds a dictionary from the tracked `objects` map and from PlayerPrefs. The command loop compares it to the snapshot taken before the command and prints only the keys that changed. Describe reports things like sprite names but never a transform position. Runtime-instantiated objects are not in `objects`, so they are invisible. That is the whole gap: the diffing works, but it never sees clones and never shows location.

I'll find clones by scanning every Transform through PlayerLoop.FindAll and keeping the game objects whose names end in "(Clone)". Several clones usually share a name, so each one needs a stable identity across snapshots. Otherwise the diff would churn or collapse them into one entry. I'll keep a dictionary from GameObject to a sequence number, using ReferenceEqualityComparer so that an overridden equality can't merge distinct instances. The key becomes name plus "#" plus that number. Numbers come from the dictionary's count plus one, so they are never reused while entries stay. Since I never remove entries, the dictionary grows with every clone ever seen. That is acceptable for a command-driven session but worth noting. An active clone reports "shown" with its position, and an inactive one reports "hidden", which covers pooled objects that are toggled rather than destroyed.

The position formatting goes into a small helper. It uses FormattableString.Invariant and two decimals, so the output doesn't depend on the host culture and stays stable enough to diff. Describe also appends the position whenever the object has a Rigidbody2D, because those are the named objects that actually move. Printing positions for everything would flood the output with static objects. Clones that are truly destroyed drop out of the next snapshot. The existing loop only reports keys that are new or changed, so I need an extra pass over the before-keys containing "(Clone)#" that are missing from the after snapshot, printed as "gone". To do that I keep the after snapshot in a local instead of iterating Snapshot() inline.

Tests should pin several behaviours. A spawned clone appears with a "#1" suffix and an invariant-formatted position. A second clone with the same name gets "#2". Moving a clone reprints its entry. Deactivating it prints "hidden". Destroying it prints "gone". A tracked object with a Rigidbody2D shows an "at x,y" suffix, and one without it does not.